Three game-book tests in SimulationServer.Tests each carry the same loop. They draw game classes twenty times from a plan that is weighted fully to one side, then check that the favoured class is always present and its pair never is. Only the book, the draw method, the plan and the two classes differ, so the repeated loop hides what each test is about and must be edited three times if the check changes. Each test should state just its plan and the pair it expects, while checking exactly what it checks today.

Today the tests for GameBookLight offense, GameBookLight defense and GameBook defense each open a book, build a plan and run a loop of twenty draws through the reflective Draw helper. Each draw must contain one class and not contain its pair: OFF_TACKLE and not LINE, BLITZ_NO and not BLITZ_YES, ZONE and not MAN. Only the inputs change from test to test. The scheduler tests are going through the same kind of cleanup, with the world-copy code moved into a shared CopyOfWorld, so this file is worth tidying the same way.

I'll write one private static helper next to Draw and call it AssertDrawsOnly. It takes the book as object, the method name, the plan as object, the wanted class and its pair, runs the twenty draws and makes the same two assertions on each. Taking object for the book and the plan matches Draw's own signature. That lets GameBookLight with SqlGamePlanLight and GameBook with SqlGamePlanDefensive share the helper with no generics or interface. I could put the loop inside Draw itself, but Draw returns the list and the helper may be useful for other checks later, so I keep the two apart. A data-driven theory is another option, but the books come from a factory lambda passed to Open, and the plans are of different types. That would mean an awkward MemberData for three cases, so plain method calls read better.

The count stays at twenty and the seed stays at Rand(1), so every test runs the same draws and asserts the same things as before. The only change in behaviour is that a failure now reports a line inside the helper, not inside each test. The xUnit message still names the missing or unexpected class, so the cause of a failure stays clear.

No production code changes and no new test is needed. The three [Fact] methods keep pinning down the same thing: a plan weighted fully to one side never picks the opposite class. After the refactor I'll run them and check that they still pass.